The layout code that builds this grid no longer compiles cleanly, because the bare name GridSize no longer picks out the sizing type it needs. It should build again, and the grid must keep exactly its current rows, columns and spacing.

Right now BuildLayout creates a GridDefinition and calls iUWR with two sizes, VUWy then PUWI, and bUWD with four VUWy entries, then sets spacing through pUWp(5.0). Each of those entries, and both array types, use the bare name GridSize. The sizing type is now reached as a member of iU02, so the bare name probably no longer resolves to it here, or clashes with another type of the same name. I will qualify every use as iU02.GridSize and leave the values and their order as they are.

I could put a using alias at the top of each file, which would touch fewer lines. I prefer spelling it out at each use, because then the type is clear wherever it appears and no file behaves differently from the others. Many other grid setups need the same edit, including the List<GridSize> form and the GridSize.Fixed(...) calls. For a test, the build should succeed and this grid should still report the same column and row counts, sizing modes and spacing.